The results screen code that finds and draws each runner's finishing place is hard to read. The same search appears in five sections, and in each one it uses a counter called `c` and a loop variable spelled `finshed`, which is a misspelling. Neither name says what it holds, and the misspelled one suggests the loop only visits finished runners, which may not be so. I want these names to say what they mean so the place lookup is clear at a glance. What the screen draws, and where, must not change.

The results rendering draws the race type and length, then walks the runner groups. For each runner that is playing and has a non-zero `finishTime`, it searches `allRunners` for that same runner by reference equality. It keeps an integer `c` that starts at 0 and goes up by one for each entry passed. When it finds the match, it draws `places[c]` at `pos` and breaks out of the loop. `pos.Y` moves down by 25 for each runner whether a place was drawn or not. This same block appears five times, once for each section of the screen.

The trouble is only the naming. `c` is really the runner's zero-based place in the sorted list, and the existing comment already calls it that. The loop variable `finshed` is misspelled. It also suggests that `allRunners` holds only runners who finished. I haven't checked how `allRunners` is built, so that may not be true. Renaming it `ranked` describes the list by what the comment says it is, a sorted ranking, and does not claim anything about finish status. I will rename `c` to `place`, since that matches the comment and the `places` array it indexes.

Another option is to pull the five copies into one helper that returns a runner's place, or to use a `List.IndexOf`-style lookup. That would cut the repeated code, but it changes structure. `IndexOf` might also compare with `Equals` instead of `==`, and I haven't checked whether `RunnerInfo` overrides either. The comment says reference equality is intended, so a real rewrite would need to confirm that first. I am keeping this to renames so the behavior stays exactly the same. The same naming cleanup goes into the other screens that share this style: `Pname` becomes `playerName`, `index` becomes `teamIndex` or `memberIndex` depending on what it counts, `index2`/`num` become `memberIndex`/`runnerIndex`, `result` becomes `join`, and `x` becomes `runnerInfo`.

There are a few things to watch. `place` is declared once before the first `foreach` and reset to 0 inside each section, so every declaration and use has to be renamed together or the build breaks. The new name must not clash with anything already in scope in this method. I will check that no local, field or parameter called `place` or `ranked` exists there. `places` is a different identifier and will stay as it is. The lookup still has no bounds check: if a runner isn't in `allRunners`, nothing is drawn and `place` is never used. If the list has more entries than `places`, the index could still go past the end. The renames leave both of these as they are.

Since nothing in the logic changes, a test should show that the drawing output is the same before and after. Take a race with several human and AI runners, some finished and some not. Each finished runner should get the place string at its sorted position, and unfinished runners should get none. Row spacing should stay at 25 for every runner. A clean compile already covers most of the risk in a pure rename.